The SystemInfo module no longer builds on its own. It still depends on the BaseInfo and ReportPrinter projects, and neither is part of the current build. The admin menu also leaves out several forms that already exist: system settings (系统设置), the data dictionary (数据字典) and the MD5 scan tool (MD5值扫描工具). I want the module to compile without those two projects. The menus should keep the same access rules for super admins, MAC-right users and ordinary users, and they should show the missing entries. The data-permission and print-template entries should come back easily once their projects rejoin the build.

Today the menu setup reads the current user's rights through `(AuthHelper.currentUser as DataCurrency)`. It checks `IsSuperAdmin == 0 && !_context.IsMacRight` to hide the admin block. It checks `IsSuperAdmin == 1` to add user management, role management and log query. It checks `UserName == "demo_user"` for the stock-count display form. `DataCurrency` probably comes in through `using BaseInfo`, so this file cannot compile without the BaseInfo project. The print-template entry is a problem too. Its dialog needs `ReportPrinter.PrintTemplateSettingForm`, and ReportPrinter is not in the build either.

I plan to read `IsSuperAdmin` and `UserName` straight off `AuthHelper.currentUser`, which lets me drop the cast and the `BaseInfo` import. This only works if the declared type of `currentUser` exposes both members, and I still need to confirm that. The conditions stay the same: the `== 0 && !IsMacRight` gate and both `== 1` checks read exactly as before. There is also a later hard cast tied to one fixed ObjectID for the MAC binding item. I need to check whether it still names `DataCurrency` and whether that type still resolves once `BaseInfo` is gone.

For the data-permission form (`DataLimitFrm`, which needs `BaseInfo.DAO.Commodity`) and the print-template dialog, I will use conditional compilation with `BASE_INFO` and `REPORT_PRINTER`. I considered two alternatives. Deleting the registrations would lose where they sit in the menu and their flags. Stubbing the missing types would add fake code that someone must later remember to remove. With the conditional blocks, each registration stays exactly where it belongs and returns once the symbol is defined. A short comment on each block will name the project it waits for. The data-permission entry goes inside the `IsSuperAdmin == 1` block, next to user and role management.

The new entries need care about placement, because placement decides who sees them. System settings (`SystemFrm`) and the data dictionary (`Dictionary`) go beside the system-code entry, outside the `== 1` block. That means MAC-right users who are not super admins will see them too. The MD5 tool joins the `tsmi2` admin-tools submenu, which sits inside the super-admin block. The new entries copy the trailing boolean flags their neighbours use. The exact meaning of `false, true` versus `false, false` should still be checked against `RegisterChildMenu`. `ReceiptSet` has to be referenced as `SystemInfo.ReceiptSet`, because the class probably lives in the root namespace and not under `Forms`. The unqualified `Dictionary` resolves through `using SystemInfo.Forms`. I should make sure `System.Collections.Generic` is not also imported here, because that would make the name ambiguous.

Several other files in the module still carry imports from projects outside the build, such as `BaseInfo`, `ReportPrinter`, `DBHelp`, `DbLibrary`, `PublicInfo.Common` and various FlexGUI and CommonUI namespaces. Those imports must go, or the build fails on them anyway. `FlexGUI.FormManager` also goes from this file. One form's `Dispose` path refers to a `components` container that is not declared, so it needs a `System.ComponentModel.IContainer components` field initialised to null. I will remove imports only where nothing in the file uses them. Anything that is really in use has to be looked at one case at a time.

Tests should first confirm the module builds with neither symbol defined and no reference to BaseInfo or ReportPrinter. Then the menu contents should be checked for three users: a super admin with `IsSuperAdmin == 1`, a user with `IsSuperAdmin == 0` but the MAC right, and a user with neither, who should only get the navigation page. They should show the new system settings and dictionary entries at the second level and the MD5 tool only for super admins. They should show the demo-user item only for that user name. With `BASE_INFO` and `REPORT_PRINTER` defined, the data-permission and print-template entries should come back in their old places.